The install test helper builds the License with its paths to SampleApp.ini, the licence file and Session.xml spelled out inline. Tests that need to open the same prepared install a second time, for example to check what was written back, would have to repeat those paths. I want one shared way to open it. The message-box answerer's comment should also say where it reads each box's text.

Today OpenInstall does the setup. It writes SampleApp.ini, copies REngineStringsManager.dll and sets Environment.CurrentDirectory to the new folder. Then it returns New License("SampleApp.ini", "SampleApp/" & prmsLicenceFile, "SampleApp/Session.xml"). That constructor call is the only place those relative paths live. I am moving it into ReopenInstall(prmsLicenceFile) and having OpenInstall return that. Copying the constructor into each test instead would let the paths drift apart. The relative paths mean ReopenInstall only works once the current directory points at a prepared install folder, and I need to check that its callers respect this. Licence state also seems to carry across tests. PermitManagerTests calls ReloadLicenceData first so that a change flag left set by an earlier test starts cleared. A test that reopens the install should confirm that it reads back the same Mode that was just saved.

Separately, MsgBoxAnswerer keeps each message box's text. Its comment should say that on Mono, MessageBoxForm holds that text in msgbox_text. That field name is easy to lose track of, so it belongs in the comment. The class's behaviour does not change.